The blinking "tap" prompt in TapTC tracks its visible state in a field called OF. The name says nothing about what it means, so anyone reading the blink logic has to work it out. Rename it to describe the prompt's visibility. Behaviour must stay exactly the same.

Today TapTC sets OF to true in Start, when the prompt starts out visible. In Update it adds Time.deltaTime to timer. Once timer passes 0.5f, it checks OF: if true, it hides tapObj and sets OF to false; otherwise it shows tapObj and sets OF to true. Either way it resets timer to zero. So OF simply means "the tap prompt is currently shown," and I'll call it tapShown. TaptoRetry has the same blink pattern and the same field, so I'm giving it the same name there to keep the two readable side by side.

I'm keeping this a pure rename. The redundant else-if on the false case and the comparisons against true could be simplified, but that's a separate cleanup, and staying with a rename keeps the risk at zero. The field is private to the class, so there are no outside references to update. A test only needs to confirm the prompt still toggles each time timer passes 0.5 seconds and starts out visible.